The local `nextIdleloop` that holds the result of `_mind.unit.body.FindNextFireNode()` has a misleading name. It suggests an idle loop, but it records whether a next fire node was found. Rename it so the shooting and fire-node branches read correctly. Behaviour must not change.

In the attack state handling, two places call `_mind.unit.body.FindNextFireNode()` and store the boolean result in a local named `nextIdleloop`. In the shooting branch, it is combined with `shootCounter >= shootCount` to decide whether to call `rotateToForward()` and reset the counter. In the `State.FindNextFireNode` branch, its negation sends the unit back to `State.Idle` and calls `ChooseNextStateAction()`. The nearby comments already talk about whether a next node exists. The variable name instead implies something about idling, which makes these conditions hard to read.

I'm renaming the local to `foundNode` in both branches. That matches what the return value means and agrees with the comments. Both locals are scoped to their own blocks, so there is no clash, and nothing outside the method refers to them. The call, the conditions and the order of evaluation stay the same, so no tests need to change. At most, existing attack-state tests should keep passing.